The SDK's monitoring library needs a real implementation. Today MonitoringConnection stands apart from the SDK's monitoring interface, and its setup requires callers to say whether to connect directly. SDK consumers should be able to initialize monitoring without that flag. Monitoring should connect directly whenever the client library has set up a direct server connection, and otherwise go through the service.

MonitoringConnection now offers only Initialize(bool directConnect). It loads monitor metadata and then connects either directly or to the service, so every caller has to choose. The SDK's IMonitoringLibrary expects a parameterless Initialize alongside GetAvailableMonitors and GetValue, and MonitoringLibrary.Instance will hand out a MonitoringConnection. So the class has to implement that interface. The direct-connect decision should come from the state the client library already sets up. When ClientLibrary runs in direct-connect mode, it registers an IDirectServerConnection in IoC, so IoC.IsRegistered<IDirectServerConnection>() is the natural signal. I'm keeping the bool overload so existing callers are untouched.

TuningConnection and ServiceInfoConnection already have the same change. The parameterless call only gives the right answer if the IoC registration has already happened, which IntelOverclockingLibrary.Initialize does first. I still need to check that GetAvailableMonitors and GetValue match the interface signatures. A test should confirm the parameterless path connects directly when IDirectServerConnection is registered, and goes to the service when it isn't.